The logger drops a whole batch of messages when writing it to the log file fails. It also throws when the configured log file name is only one character long. Messages should survive a failed write and be written on the next flush, and any short relative name should resolve against the executable's folder.

The path check decides whether the name is already a full path by looking at fLogFileName.Substring(1, 1) == ":". That throws for a one-character name instead of treating it as relative. Testing that the first ':' sits at index 1 asks the same question without any length precondition. Names starting with "\\" are still treated as full, and everything else still gets ApplicationPath() prepended.

In the flush, the queue is copied with ToArray() and cleared right away, before checkDateChange() and the write run. The comment admits that a failed write loses the batch. I'll move this.Clear() to the end of the try block, so an exception skips it and the empty catch leaves the messages queued. The next ToArray() then picks them up along with anything newer. Two things still need a look. If messages can arrive between ToArray() and Clear() outside a lock, clearing would drop them. And if the write goes through a helper that swallows its own errors, such as myFile.WriteAllText, which now reports failure with a false return, that result has to stop the clear too. Tests should cover a one-character file name and a flush to an unwritable path that keeps the messages.